When the calibration check window loads and fetching the calibration check fails, the error escapes to the UI thread and can crash or destabilize the application. The failure should instead be reported to the user in a clear error message, and the window should stay usable.

The loading code sits in an async void method called from the form's constructor. It creates a CalCheckDataLibrary if needed, awaits GetCalibrationCheck(CalibrationCheckId), and passes the result to calCheckController1.InitializeController. The constructor returns before this completes, and an async void method has no caller that can observe a fault. So any exception from the data fetch or from InitializeController is posted to the UI synchronization context as unhandled. That is the cause of the problem.

Converting the method to return a Task would not help, because the constructor cannot await it. I wrap the await and the InitializeController call together in a try/catch. In the catch I show ex.Message in a MessageBox, using the form's Text as the caption and an error icon. On failure the controller simply stays uninitialized, and whether it copes with that probably needs a look. A test should make GetCalibrationCheck throw and check that the error message appears and that nothing unhandled escapes.